In DiceWagerUi.SetBase, the label text passed to the player icon sits in a local named `@string`. The name says nothing about what it holds and is easy to misread as the `string` keyword. It should get a name that says it is the name-format text for the icon, so the method reads clearly. Behaviour must not change.

SetBase picks two pieces of text from whether there is a previous wager. One is the heading, "<b>Your</b> Wager" or "<b>Your</b> Opening Wager". The other is the button label, "Raise" or "Set". The heading sits in a local called `@string`, which is only a verbatim identifier standing in for a real name. It is then assigned to `_currentPlayerIconUi.nameFormatString`. I'm renaming it `nameFormat` to match the property it feeds. That helps because PlayerIconUi runs the format through string.Format with the player name, so it is a format string and not display text. The same clean-up is going through DiceResultsUi, PlayerIconUi and ScreenUI_Results. In PlayerIconUi the local that held the formatted result is being renamed to `formattedName`, which keeps the two names distinct.

This is a rename of one local inside one method, so nothing outside it has to change. The string values, the `_hasPrevious` branch, the `text` local and the Display and SetText calls stay as they are. Neither heading string has a `{0}` placeholder, so the formatting result is unchanged. There is no new behaviour to test. A quick check that the opening and follow-up headings and the "Set"/"Raise" labels still appear is enough.